The result-type enum's members are named inconsistently across the plugin's result components. Some switch on names like rtLoadCaseResults and rtCriticaLoadCombResults, others on lctLC, lctCO, lctENV and lctCMB. One of these names is misspelled, and they mostly describe the same four cases: load case, load combination, envelope and critical. The members need one clear, consistent set of names that every component uses, so the code reads uniformly and builds against a single enum definition.

The CLT surface stress component switches on enumResultType.t. It calls GetXLAMSurfaceStressesByLoadCaseId for rtLoadCaseResults and the load-combination variant for rtLoadCombResults. For rtEnvelopeResults it requires axResultComponent and fetches envelope stresses. For rtCriticaLoadCombResults it casts the component to EXLAMSurfaceStress and calls GetCriticalXLAMSurfaceStresses. The names are verbose, "Critica" is a typo, and other components spell the same four cases as lctLC, lctCO, lctENV and lctCMB. I am settling on rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical. These keep the rt prefix and drop the redundant "Results" suffix.

In this file I only rename the case labels. The error handling, the messages and the early return when axResultComponent is null all stay as they are. The rename must land together with the EResultType definition and with every switch that uses it. That includes the calculated reinforcement, XLAM efficiency, member stress and surface stress components. The member stress resCompID check that compares against envelope and critical also needs updating. A tree-wide search for the old member names should return nothing afterwards. Code that casts or stores the enum as an integer probably relies on the underlying values, so those values must not change. A test should check that each of the four result types still routes to the same API call, and that envelope and critical still skip the call when no component is given.